m_Resultat returns an array with a trailing bucket that the loop never fills whenever the interval divides 100 (width 10 gives 11 slots, the last one zero). Callers then see a spurious empty bucket. The result should hold exactly one entry per bucket start below 100.

The loop in m_Resultat steps i from 0 while i<=99, so it visits floor(99/Intervalle)+1 starts. The array, though, is sized with 100/Intervalle+1. Those agree when Intervalle does not divide 100: for 7 both give 15. They disagree when it does: 10 yields 11 slots but only 0..90, ten starts, so the last slot stays at zero. The existing comment describes the mismatch the wrong way round. Sizing with 99/Intervalle+1 matches the loop bound exactly. I prefer that to trimming the array afterwards or changing the loop bound, because it keeps the loop's meaning intact. I will also fix the summary and the comment to say 10 buckets for width 10 and 15 for width 7.

Edge cases: Intervalle=1 now gives 100 rather than 101. Any width of 100 or more gives a single bucket. Zero still throws on the division, and negative widths remain unsupported. Callers that index or iterate over the old length, or that drop a final zero, probably need adjusting, so they still need a look. A test should pin the length and the contents for widths 1, 7, 10 and 100, and check that no slot is left unfilled.